Holding the Space key in the level song scene currently replays the "Golpe" hit sound on every frame instead of once per press. It should play a single time for each press. The test harness needs to simulate a held key so a regression test can catch this.

In CancionNivel.Update the sound plays whenever Input.GetKey(KeyCode.Space) is true. A held Space therefore fires CAM.PlayOneShot(sonido, 0.7f) every frame. Switching to GetKeyDown limits it to the press frame. The existing test can't catch the bug. Juego.Entrada treats "Space" as a one-frame tap, and the assertion only uses Contains on "suena Golpe 0.7", which passes however many times the sound fires.

So Entrada needs an optional hold duration, for example "Space 0.1". It sets Motor.tecla and a held key Motor.sostenida, runs a frame, then recursively advances the remaining seconds while the key is still held, and clears it afterward. The Input stub probably has to report sostenida for GetKey and tecla only for GetKeyDown, which I still need to check. The test should assert exactly one output line starting with "suena Golpe 0.7". Separately, the component class destroy is renamed to Tiempo, and its use in the scene setup is updated.